Several source files across the solution, including the order service in OBDATEC.Mobile.CX.Client.Services.Order, carry using directives for namespaces they no longer reference. That clutters headers, hides real dependencies, and produces IDE/analyzer noise. The unused imports should go without changing any behaviour.

The order service file imports OBDATEC.Mobile.CX.Client.Models.OrderType, OBDATEC.Mobile.CX.Client.Util.Methods, OBDATEC.Mobile.CX.Maui.Util.DependencyServicesAccessor and OBDATEC.Mobile.CX.Maui.Util.Methods. Probably nothing in the body resolves a type or extension method from them anymore, likely after earlier refactors moved code elsewhere. The same pattern shows up in many view models, services, views and Android platform classes, for example stray imports of Models.Requests, Services.DeepLink.Abstractions and Maui.Constants. The remaining imports such as Dtos, Maui.Extensions, Services.Idempotency and Services.RestApis stay as they are.

I'd rather drop only the directives the compiler or IDE flags as unnecessary than reorganise or sort imports, so the change stays mechanical and easy to review. The one real risk is extension methods: a namespace can look unused while it still supplies an extension call, so I check each removal carefully. A clean build of every target, Android included, is what pins this down. Behaviour should not change.